The reminder level and stage editor has two faults. Pressing OK while the selected level has no stages fails instead of closing, because the dialog assumes a current stage always exists. It should close and hand back the level with no stage. Also, the first stage added to a level with no stages is numbered 2 rather than 1. Numbering should start at 1 and then continue one above the highest existing number. These faults break a normal workflow: setting up a new reminder level and confirming it.

On OK, the dialog sets MahnRow and MahnPosRow from DataStore.CurrentMahn.Row and DataStore.CurrentMahnPos.Row. When a level has no stages, the current stage is probably null, so reading Row throws. I want to use null-conditional access on both. The caller then gets a null stage row for a stageless level, and a null level row if no level is current. I still need to check that the callers that read MahnPosRow accept null.

The stage numbering cause is plain. The new number is MaxRowValueOrDefault over the level's existing stages, plus one. The default passed for an empty selection is 1, so the first stage comes out as 2. Changing the default to 0 gives 1 for the first stage and leaves the "1 and 3 gives 4" case unchanged. I prefer this to special-casing an empty selection, because the helper already handles that case. I will extend the comment to say so.

Separately, I am dropping the alias that binds DataStore to App.Core.ReminderStore. Without it, DataStore has to resolve to whatever is in scope that exposes DS, CurrentMahn and CurrentMahnPos. Reads of the cached set and the reset after saving now go through DS instead of Data. That resolution probably depends on changes in other files, and I need to confirm it compiles and points at the intended store. Tests should pin down three things. OK on a level with zero stages returns without throwing and yields a null stage row. The first stage added to an empty level gets number 1. A level with stages 1 and 3 gets 4 next.